Two test classes each carry their own private helper that puts a formula into the running game the way Open does: set the mode, rebuild the root from the parsed text, then plot. One is `Plot` in the Android UI tests, the other is `Show` in the view-model tests. The two copies can drift apart. We want a single shared way to do this from the app fixture, so both test suites set up graphs identically and future tests reuse it.

Right now the Android test class has a private `Plot(FunctionType, string)`. It calls `app.OnGame`, sets `app.Game.Mode`, assigns `app.Game.Root` a `TextExpression` built from `new Parser().Parse(formula)`, and calls `app.Game.Plot()`. `ViewModelTests` has a private `Show(string)` that does the same with the mode fixed to `FuncFX`, then waits for `Graph.IsLoaded`. Both test classes already hold the fixture as `app`, and the fixture already owns `OnGame` and `WaitFor`. That makes it the natural home. I move the body there as a public `Plot(mode, formula)` that calls its own `OnGame` and uses `Game` directly. The fixture file then needs the `xFunc.Maths.Extensions` using, and the view-model test file can drop its `xFunc.Maths` and `xFunc.Maths.Extensions` usings.

I keep the wait out of the shared method. The Android tests never waited for the graph to load after plotting, and they shouldn't start now. For example, `ResultsAreForAValidFxOnly` plots and then immediately replaces the root with unparsable text. So the single caller of `Show` now calls `app.Plot(FunctionType.FuncFX, "x^2-1")` and then `app.WaitFor(g => g.Graph.IsLoaded)` explicitly, which keeps its behaviour. In the Android file each `Plot(...)` call becomes `app.Plot(...)` with the same arguments. There is no behaviour change to test. The existing tests (the button/fragment test, the two results tests, and the colour-replot test) should pass unchanged, and that shows the move is faithful.